The account result wrappers for login, pending-login decisions and registration continuation still carry the old `AuthResponse` type. Successful authentications from these flows should carry the session response type everywhere, so callers get one consistent authenticated-session shape and the wrappers compile against the current contract.

`AccountPendingLoginDecisionResult` holds either an `Authentication` or a `Decision`, and its `Authenticated` factory takes an `AuthResponse`. The sibling wrappers `AccountLoginResult` and `AccountRegistrationContinuationStatusResult` do the same. The authenticated payload is moving to `AuthSessionResponse`, so all three are out of step together. The fix I want is a straight retype of the constructor parameter, the `Authentication` property and the `Authenticated` factory in each class. I don't want an adapter or an overload that accepts both types, because that would keep two authenticated shapes alive and blur which one callers can rely on.

The factory's null rejection stays as it is. The comment says callers tell the two cases apart by checking `Authentication` alone, and that has to keep holding. Call sites that construct or read these results probably need updating too and still need a look. A test should confirm that `Authenticated` stores the given `AuthSessionResponse`, leaves `Decision` null, and still throws on a null argument.